Calling the procedure that takes a string list and returns a string list plus a status fails, probably with a null-reference error, when the out list starts empty. Both the direct call and the request-parsing path should start with a null list and hand back null if nothing assigns one.

Both call sites initialise the out parameter with a bare null, as in `Field<List<string>> out_OutStringList = null;`. If `Field<T>` is a reference type, and it probably is, that null does not go through the implicit conversion from `List<string>`. So the field wrapper itself is null, not a wrapper around a null list. When it is passed by ref into `Invoke`, anything that reads or sets its value probably dereferences null. Copying it back to `OutStringList`, or handing it to the response builder, has the same risk. The comments state the intent: the list starts as null and the caller gets null, not an empty list.

I'll cast to `(List<string>)null` so the user-defined conversion builds a real `Field` holding a null value. I won't use an empty list, because that would change what callers see. The other out parameter, `Status`, is initialised from the literal 0 and already goes through the conversion, so it needs no change. Other generated wrappers that return reference-typed out fields should probably get the same check. A test should call the procedure with a script that never sets the list. It should confirm there is no exception and that the caller gets null. For the parser path, it should confirm the builder receives the null list before the status.